The view-model code has cleanup gaps: redundant parentheses around single expressions, and hard-coded strings for animation element names and default device names repeated across files. The code should be tidier and easier to maintain, with the same behaviour.

In this file, two assignments wrap a single expression in parentheses that do nothing. One is the `Find` call that picks the mode whose `Index` matches the tapped `modeInfoModel` before setting `Aktiv`. The other is the `as SELSALIOSwitch` cast in `ExecuteSELSALIOSwitchToggled`. The parentheses are harmless but noisy, so I'm dropping them. Neither value changes: `Find` still returns null when nothing matches, and the null check stays. The `as` cast still gives null for a wrong type.

This goes along with the wider sweep. Literals such as "ClickConnectBT", "AnimateBTConnected" and the default device name in the `ConnectDevice` signature move to shared constants. I considered leaving this file alone since it has no such literals. I still want the whole template layer consistent. No new tests are needed here. Existing tests of mode selection and switch toggling should pass unchanged.